When the importer reads the Windows setup log to find when USB devices were installed, the device IDs it pulls out of each ">>>" section header come back with extra trailing characters, such as the closing bracket of the header and, for USB storage devices, the "&0"-style suffix. Those IDs probably fail to line up with the devices found in the registry. The install times are also read as local time with no zone, but they are compared against UTC registry times. This skews the timeline, and parsing can change with the machine's regional settings. IDs should come out clean, and times should be in UTC.

The code walks the setup log line by line. On a ">>>" header it matches either a USBSTOR\...\instance path or a USB\VID_xxxx&PID_xxxx\instance path. It keeps the first capture group as currentDeviceInstanceId. That group is [^\s\\]+, so it runs to the next whitespace or backslash. In a header like "[Device Install ... - USBSTOR\Disk&Ven_X&Prod_Y\SERIAL&0]" it swallows "SERIAL&0]", bracket included. The comment says only the instance part after the last '\' is kept. The key is probably meant to line up with serials from the registry side, and with the bracket and suffix attached it never will. I still need to check how those keys are consumed further down.

For USBSTOR I stop the capture at '&' as well as ']', which drops the "&0" suffix. For the VID/PID form I exclude only ']'. Those instance names are usually the bare device serial, so an '&' there is part of the value I want to keep. One edge case worries me. When a storage device has no real serial, Windows makes up an instance ID like "7&2a3b4c&0", and cutting at the first '&' reduces it to "7". Such IDs could then collide. I accept that here because a made-up ID like that won't match a real registry serial anyway, but it is worth noting.

The timestamp side has two problems. The first is that DateTime.TryParse with no culture uses the current culture, even though the text is a fixed yyyy-MM-dd HH:mm:ss string after the '/'-to-'-' swap. The second is that the result has Kind Unspecified and holds wall-clock local time, while registry times are UTC. I pass CultureInfo.InvariantCulture with AssumeLocal | AdjustToUniversal, so the value comes back as UTC. The same change applies to both places, the latest setup time and the first-install time stored with the "_first" suffix, so the dictionary stays consistent and the "more recent" comparison still compares like with like. AssumeLocal uses the time-zone rules of the machine doing the analysis. That is only correct when it is the machine that wrote the log, and hours that are ambiguous under DST stay ambiguous. A proper fix would need the source system's time zone, which is out of scope here. I also add a using for System.Globalization.

Tests should cover several cases. A USBSTOR header ending "SERIAL&0]" yields "SERIAL". A VID/PID header ending in "]" yields the instance without the bracket. A parsed log time has Kind Utc and is offset from the literal by the local UTC offset. Parsing still succeeds under a non-English current culture.